A loop over the station objects only looks at slot cook infos on stations whose subtype is oven or chef table. It needs to cover cooking stations and chopping tables instead, because those are the appliances that should be handled at this point in the flow.

In this loop each entry of stationObjectList is cast to SCCookingStationObject. For every non-null result, the code reads the entity's subtype through GetGameEntityRef and GetEntitySubType, then walks GetSlotCookInfos. Right now the subtype check accepts only eSCApplianceOven and eSCApplianceChefTable. That means cooking stations and chopping tables are skipped, even though their slot cook infos are exactly what this block ought to process. The fix is to compare against eSCApplianceCookingStation and eSCApplianceChoppingTable in place of the current pair. The casts and the per-slot loop body do not need to change.

Ovens and chef tables drop out of this branch as a result. I still need to check whether anything later in the method, or elsewhere, relied on them passing through here. Other places that test the same subtypes should probably get the same update, and I should confirm both enum values exist in SCApplianceSubTypes. A test should pin down three cases: a cooking station and a chopping table each have their slot cook infos visited, and an oven does not.